The loops over car and avatar collections use a one-letter variable `g`, which reads like "GameObject" even though it holds a `Car` or `UserAvatar`. This makes the garage setup and the save code harder to read. Loop variables should be named after what they hold.

In the garage's `Start`, the loop over `GameData.instance.cars` names each element `g`. It uses `g.id` to build the `Resources.Load` path. It then instantiates the car under `carsParent` and detaches its chassis. The body also works with GameObjects (`thisCar`, `thisChassis`), so `g` is easily misread as one of them. The same `g` appears in `SaveCars` and `SaveAvatars`, where the elements are `Car` and `UserAvatar` and only their `id` is read.

I'll rename the variable to `car` in the garage loop and in `SaveCars`, and to `avatar` in `SaveAvatars`. This is a pure rename with no change in behaviour: the resource path, the parenting and the comma-joined PlayerPrefs strings come out the same. The only thing to check is that no other local named `car` or `avatar` is in scope where I introduce them. No new test is needed beyond confirming that the project compiles and the garage still loads the same cars.